Moving a message to another folder updates the local folder even when the IMAP move fails or the account cannot be found. The local copy then disagrees with the server, so later flag updates and syncs look in the wrong folder. A local move should only happen once the server has moved the message.

Right now the move method looks up the target folder, tries the IMAP move inside a try/catch that only logs a warning, and then always sets msg.FolderId to targetFolderId and saves it. That is the cause. Whether the server call throws or the account lookup returns null, the stored folder moves anyway and no longer matches the server.

I want to record whether the server move actually happened and skip the local update if it did not. That means MoveMessageAsync has to report success, so I'll change the IMAP service to return a bool. Its implementation, and any other callers or mocks, need updating to match. It also has to return false when, for example, the UID is not found. Relying on an exception alone would be weaker than an explicit result. Tests should cover three cases. A failed move (false or thrown) leaves FolderId unchanged and never calls UpdateAsync. A missing account does the same. A successful move updates the folder.